The cursor's structure type is None while it builds nothing, but None has no structure definition. Code that compares the cursor's type against the structures it points at has no definition to look up for None. Give None a definition that can be compared but can never be built.

LoadStructures fills defaultStructureDefs and defaultStructureCosts with one definition per StructureType, and by its own summary it skips None. The cursor still carries None when no building is selected. Code that compares the cursor's structure with the ones under it, by equivalence layer, category or a def lookup, probably finds no entry for None, so it either throws or needs special-casing at each call site.

Registering None through the same NewStructure helper, with StructureCategory.None, gives every lookup a real entry and keeps the comparer-based dictionaries consistent. Setting enabled to false should keep it out of build menus and placement, though I still need to check that every path that lists or builds structures actually honours enabled. Adding a null check at each comparison site would scatter the special case. A test should pin down that None resolves to a definition, that the definition is disabled, and that None cannot be placed.